The drawing code compares nDrawMode against bare integers, such as 5 for placing a plant and 1/2, 7/8 and 9/10 for the property line, edging and paver modes. That is hard to read and easy to get wrong. These checks should use named draw modes so that each branch is clear, while behaviour stays exactly the same.

In this file, once a product is picked (and SetFlowerMode is called for category 3), the code sets nDrawMode to the literal 5 and turns on bPatternMode. The touch handler and the edging and paver drawing code repeat the same habit, testing nDrawMode against 1, 2, 7, 8, 9 and 10. The comments next to them even have to spell out things like "mode 8 tints green". A lookup table or a switch would not help. The named values belong in a shared ProPresenter.Constants.DrawModes enum, and each literal becomes an (int) cast of the right member: PLANT, PROPERTYLINE, PROPERTYLINEEDIT, EDGING, EDGINGEDIT, PAVER and PAVEREDIT. I keep nDrawMode as an int so its declaration and every other caller stay as they are.

The key risk is the enum values. Each member has to match the old number exactly (PLANT is 5, and so on), or modes will quietly swap. Each file also needs a `using ProPresenter`. Other literal uses of nDrawMode elsewhere in the project probably still need a look. A test should assert each member's integer value and check that picking a product still ends up with nDrawMode equal to 5.